The integration tests for recording/transcribing dictations against the server cover rename, but two common flows have no coverage. One is cancelling a transcription and then deleting the dictation. The other is finishing a dictation under a new name and then syncing it. Without tests, a regression could leave stale XML on the server or strand files under the old name. I want both flows verified end to end.

The test class already has helpers for these scenarios: UploadNewDictation, View.Errors, State.Files, LocalHash/ServerHash, ServerFileNames and InboxPath, plus a rename test. What's missing is coverage for Cancel followed by Delete, and for FinishOrSuspendWithNewName followed by the upload-queue sync. For cancel, I write a transcribed status into the local XML with TestDictationProperty.Write. Then I assert that Cancel pushes exactly that XML, by comparing the local and server hashes of "cancel.dss.xml". After that, Delete should leave State.Files empty.

For the rename-on-finish flow, I copy the audio and its XML to "second.dss" in the inbox, the way the app probably does before calling the VM. I capture the DictationId from the state entry for "first.dss.xml" before the call, because the name changes afterwards. Then I run SynchronizeDictationFromUploadQueue with that id. The key assertion is that the server holds exactly "second.dss" and "second.dss.xml". That pins down both sides: the old names must not linger, and the new pair must arrive. Every VM call asserts true with View.Errors, so any failure shows its cause.